Extracting files from the game's .big archives fails even when the archives are there. The database extraction from data0 never finds its archive. On case-sensitive file systems, such as Mono on Linux, the game's "Game" folder is not matched. Extraction by archive number reports failure although the tool has written the file, because the code looks for it in the wrong place. Extraction should find the real archive, check for the output where it actually lands, and behave the same on Windows and on case-sensitive systems, so the archive jobs can be run and tested.

In the routine that pulls the database out of data0, CurrentArchive is set to "data0.big". The existence check then appends ".big" again and looks under "\game\". The check therefore asks for data0.big.big and never succeeds. The fix is to keep CurrentArchive as the bare "data0", like ExtractFifaFilefromDataBigFiles already does with "data" & BigFileNumber. The Fifa11 branch then calls RemoveFile and afterwards RemoveBHReference. RemoveBHReference probably wants the archive name with its extension, the same form DeleteFileReference takes ("data0.big"). So I append ".big" to CurrentArchive right after RemoveFile and before RemoveBHReference, and RemoveFile and the extract keep working with the bare name. I still need to confirm that RemoveFile really expects the bare name.

The folder is "Game" on disk. The lowercase "\game\" only works because Windows ignores case, so I write "\Game\" in both existence checks. The same literal in the form's database backup path and data\db directory creation needs the same correction, or those paths break in the same way.

In ExtractFifaFilefromDataBigFiles the result is checked with IO.File.Exists(FifaFileName). FifaFileName is a relative, forward-slash entry name such as data/sceneassets/kit/kit_1_0_0.rx3. The extraction tool writes it under ProgramPath, so a check against the current directory is wrong. I check ProgramPath & "\" & FifaFileName instead and update the summary to say where the file lands. DecompressFile is still given the plain name. A test should build a Game\data0.big holding a RefPack-compressed kit entry and call ExtractFifaFilefromDataBigFiles(KitEntry, 0). It should assert that the call returns True and that the file under PrgData decompresses to bytes 1, 2, 3, 4. It should also cover that the data0 database path now finds its archive.